Result statuses on ESDocument are set and compared as bare integers like 1 and 2 across the connector code. That makes intent hard to read and easy to get wrong. Status codes should be referred to by named, shared values. The numbers clients receive must stay the same.

In this missing-data report routine, esdMissingDataReport starts with status 2, the generic error. It is set to 1 after the missing-data rows are collected, just before totalDataRecords is filled from missingDataRecordsTable. The reader has to know that 2 means error and 1 means success. The same magic numbers, along with 3, 8, 10, 11 and 12, are spread through the sales order import, purchase order import and adaptor import code. Comments there already explain what "status 1" or "status 2" means, which shows the numbers don't speak for themselves.

I'll replace the literals with named constants on one shared WebResultConstants class. I'll use RESULT_ERROR for the initial value and RESULT_SUCCESS for the success path here. I prefer constants over an enum because resultStatus is an int field on ESDocument. A shared class keeps every caller consistent without changing the type. Each constant must hold the same value as the literal it replaces, so what callers see doesn't change. Callers that still compare against raw numbers probably need the same cleanup. A test should check that an empty report stays at the error status and a populated one reports success, with values unchanged.